The XML doc comment on Load in InfrastructureModule is wrong. It describes a facade that caches server state, PIN pad configuration and version, which is not what the method does. The local variable named `repositories` also holds every non-interface type under the infrastructure namespace, not only repositories. Anyone reading the registration code gets misled. The summary and the naming should match what Load actually does.

Load scans the assembly for types whose FullName starts with "Draberix.Payment.Infrastructure" and that are not interfaces. It orders and de-duplicates them and registers each one AsImplementedInterfaces. After that come explicit registrations of the two payment services, which, per the existing comment, repeat types the scan already picks up. The summary above Load looks copied from a service facade and has nothing to do with module registration. The variable name `repositories` suggests a narrower filter than the prefix check applies, since nested namespaces such as Services match too. My fix is to rewrite the summary as a short statement of the namespace scan followed by the named registration of the two services, and to rename the local to `types`.

This is documentation and naming only. The filter, the ordering, the registration calls and the existing inline comments all stay as they are, so the set of registrations does not change. Nothing behavioural needs a test. A container resolution test would still be a sensible guard that every interface-backed infrastructure type resolves. Separately, I'm tidying ConfigureTef in the services class to return the awaited result directly, which is also a no-op.